The translation feature posts the raw JSON reply from the translate API into chat rather than the translated text. A failed or malformed request inside the message handler is also not caught, so it can break handling for that message. After a reconnect, services start again, so each message gets translated twice. Chat should get only the translated text, failed requests should be skipped quietly, and each message should be translated exactly once.

Right now `Run` wraps only the subscription to `OnMessageReceived` in try/catch. The async lambda runs later, when a message arrives, so an exception from `GetAsync` or from reading the body escapes that catch completely. The handler then sends `ReadAsStringAsync()` unchanged, which is why chat shows something like `["hi"]`. I'm moving the try inside the lambda so each message's failure is swallowed on its own. I'm also deserializing the body with Newtonsoft into `string[]` and sending element `[0]`. The fake translate server in the tests answers with a JSON array whose first string is the translation, so that's the shape I'm relying on. If the body is truncated or isn't an array, the exception lands in the same catch and nothing is posted.

The double translation has a different cause. Each `Run` call adds one more handler, and the join action runs services on every join, reconnects included. Guarding inside `Run` is not the right fix, because other services share the problem. Instead, the join action should start services only on the first join, since the client keeps its handlers across reconnects. The tests should check three things. A bare "й" sends an empty query, and the fake server aborts that response, so the test then expects the next translation to arrive as plain "hi". After a reconnect and rejoin, exactly one "hi" should be posted.